The modeller copilot's tools can't be resolved from the plug-in's container. Nothing registers ModellerCopilotTools as IModellerCopilotTools, so anything asking for IModellerCopilotTools fails. It needs to resolve so the copilot can get per-model tool sets for an open model.

ModellerCopilotTools implements IModellerCopilotTools through a primary constructor that takes the resource services, the resource repository, the model factory, the pipeline and table-schema converters and the persistence manager. It builds per-model tool sets through CreateScopedTools. It has no registration, though, so resolving IModellerCopilotTools fails. Other classes in the plug-in probably register themselves through Autofac.AttributeExtensions attributes. I will mark this class the same way rather than add a builder call in a module, so the registration sits next to the class. I pick InstancePerDependency exposed As IModellerCopilotTools. The class keeps no per-call state of its own; each scope it creates gets its own tools. A single instance would also work, but a transient does not make the lifetime of its dependencies any longer.

The new test builds the plug-in container and registers mocks for the services the host supplies. It then checks two things. First, that IModellerCopilotTools resolves. Second, that CreateScopedTools(model.Id) returns an IToolSource whose GetPipelines tool reports the pipeline's name, description, steps and cube relationship. The pipeline and table-schema converters must then come from the plug-in's own registrations. I still need to check that they do.